Several behaviours of the Android home screen have no end-to-end test coverage. The tests do not check that tapping a video inside an SMB share streams it through the local HTTP proxy. They do not check that pressing back dismisses the "no LAN computers" message without quitting the app. They do not check that album thumbnails scroll correctly with the up/down arrows and with vertical drags. Regressions in these flows could ship unnoticed, so the Android test suite should pin each of them down.

The existing SMB browsing test descends through PlaneShare into Movies and asserts that holiday.mp4 is listed and that ShareText reads the full path. It then backs out to the share root. It never opens the file. I want to look at holiday.mp4, tap twice, and wait 2 frames. Then I can assert that PlaneNormal's texture is the local proxy URL, built from port 8089 and the smb/HOMEPC/Movies/holiday.mp4 path. Because playback now opens an extra view, leaving it needs one more back before the notes.txt and root ShareText assertions still hold.

In the empty-network test the message text is already checked. I also want to confirm that back closes MessageFront. The important edge case is that back with a modal showing should not fall through to quitting, so I assert that PlayerLoop.hasQuit stays false.

For album scrolling I add a new test that opens Garden (30) and tracks flower01.png by its full path under app.Folder. The test records the item's z and gazes at AlbumMoveDown for 4 frames, which should shift z by -1.0. A single look at AlbumMoveUp should bring it back to -0.8. A vertical drag of 1.5 should leave it at -1.3. The step and drag scale probably need checking against the album list code, and tolerances of two decimals absorb float noise. App.Texture is a helper that other tests also start using, so it probably has to exist in the shared test harness.